The table that records which lots each write-off took from, and the write-off history table, should go by the names batch_writeoff_allocations and writeoff_history. Every place that creates, extends, writes or reads them has to use those names: the base schema, the write-off schema setup, posting, lot consumption and the unpost guard. If any one place still uses another name, a write-off's lot consumption is lost. Lot balances then come out wrong, and a purchase session whose lots were written off can be unposted.

Right now the base schema creates write_off_batch_allocations. The write-off schema setup adds snapshot_json to that same table. Posting inserts one row per lot selection, holding quantity, unit cost and the frozen TransferBatchAllocation snapshot. The batch flow code reads the table back in two places. AddWrittenOff adds posted write-offs into the consumed quantities, and DemandWriteOffUnpostSafe refuses to unpost a session whose lots a posted write-off used. The history table is created as write_off_history. The wanted names are batch_writeoff_allocations and writeoff_history, so every one of these references has to move together.

I am renaming the table in the base CREATE TABLE IF NOT EXISTS rather than creating a view or alias. This keeps one physical table that the schema, the Columns call, the INSERT and both SELECTs all point at. The catch is existing databases. IF NOT EXISTS will create a fresh, empty batch_writeoff_allocations next to the old table and copy nothing across. Posted write-offs would then stop counting toward lot consumption, and the unpost guard would pass when it should not. The same applies to history rows under the old name. Whether other code copies or renames the old tables still needs a look before this is complete. I also need to search for any remaining string that uses the old names, including history readers and writers elsewhere.

A test should build a fresh database and check that batch_writeoff_allocations exists with snapshot_json. It should post a lot-based write-off and confirm the allocation rows land there. Then AddWrittenOff should reduce the lot's available quantity, and DemandWriteOffUnpostSafe should throw for the source purchase session. A second test should start from a database that already has the old tables with data, and show that the data survives under the new names.